In the hero skill upgrade classes, the local that holds the cast hero is named heroData everywhere, even though it is a Thief, Wizard or Templar. The name hides which hero type each class depends on. Name each local after its hero class so the code reads clearly and consistently.

In ThiefSecondSkillUpgrade, GetSkillBeforeValue and GetSkillAfterValue each cast GetHero() to Thief, store it in a local called heroData, and call GetEvasionBonus with the current or next skill level. The same pattern appears in the other Thief, Wizard and Templar upgrade classes. heroData suggests a generic data object rather than the concrete hero class the method needs, so I'm renaming it to thief here, wizard and templar in those classes, and so on. I'm keeping the behaviour as it is, including the as-cast.

This is a pure rename, so the result must compile and produce the same strings. Every use of heroData in each method has to change, and so does the existing comment that names the variable ("otherwise heroData is null and this throws"). I'll apply the same rename across the sibling upgrade classes for consistency. No new test is needed. Any existing checks on the {EVASION_BONUS} replacement text should still pass unchanged.